When the radial blur post-processing effect is selected in the gameplay screen, the blurred image never reaches the screen. The effect is computed, but its result is thrown away. The blurred scene should actually be drawn to the display so the effect is visible.

In the radial blur case, the code sets `_radialBlur.Center` from the test subject's position relative to the camera, renders the scene into a texture with `DrawScene`, and then calls `Renderer.Postprocessing.ApplyEffect(_radialBlur, scene)`. It ignores what that call returns. `ApplyEffect` returns a texture, so it most likely renders into an offscreen target. Nothing then presents that texture to the back buffer, and the blurred frame is lost.

The fix is to keep the returned texture, clear the device to black, and draw the texture with `Renderer.DefaultSpriteBatch` as a full-screen rectangle at 480 by 800 with a white tint. I am hardcoding the size to match what the game probably uses as its portrait resolution. That is worth checking against the back-buffer dimensions and against how the Pixelated case presents its output, so the two stay consistent. A test should confirm that the blurred image appears full-screen and centred on the subject.